On the teams page, a stale error or success alert stays visible after a later save or delete, so the user can see a failure message next to a success. Also, if the team list fails to reload after a save, the table ends up empty instead of keeping the teams already shown. Each action should show only its own outcome and keep the list intact.

Right now SaveTeam and DeleteTeam never reset `error` or `message` before they run. A failed save leaves "No se pudo guardar el equipo." on screen, and when the next save succeeds the success alert appears beside the old danger alert. I clear both fields at the start of each handler so every action starts from a clean state.

The save path is worse. It calls `teams.Clear()` and only then awaits `Api.GetTeamsAsync(profileId)` inside `AddRange`. If that reload throws, the list is already empty, and the catch shows the error over an empty table. Fetching into a local first and clearing only after it comes back keeps the old rows when the reload fails. I could wrap the reload in its own try, but fetching before clearing is the smaller fix and it keeps the single catch.

Tests should pin down two cases. After a failed save, a successful one shows only the success alert and no danger alert. When "teams/All" fails after a save, the table still shows the existing team and the error reads "Servicio no disponible.".